During a Queen thorn-frenzy cast, the highest number of thorns and circles alive at the same time is tracked, but nobody can see it except tests that reach into the VFX class through reflection. When tuning counts or chasing a performance report, I want that peak to show up in the game log. When a cast ends, it should log one summary line with the most thorns and the most circles that were alive at once. A new cast should start counting from zero. The tests should then check this log line instead of reaching into the VFX class.

Right now the peak test casts `attack_pierce`, waits two seconds, and uses `Call` to invoke `GetCastCirclePeak` and `GetCastPeak` on `QueenThornFrenzyVfx`, expecting 6 and 6. It then waits another two seconds and checks that no `QueenThornFrenzy` object is left. For a second cast with `CountMin`/`CountMax` set to 2, it expects 2 and 2. Those getters exist only so tests can read them. Reaching them by reflection breaks quietly if they are renamed. And someone balancing the fight in a real game has no way to see the number at all.

My plan is to have the VFX code write a single summary line when a cast finishes, reporting the peak thorns and peak circles, and then drop the getters. The tests will run four seconds and assert that `Host.Logged` contains the exact text, "시전 중 최대 동시 가시=6개/원=6개" and later "…=2개/원=2개". I still need to check that the test host can match logged lines, and add that if it can't. I prefer one line at the end of the cast over logging every time a thorn spawns. It gives exactly the number someone tuning wants, it doesn't flood the log, and it can't appear twice for one cast.

The edge cases are about timing and resetting. The line has to be written only once the cast's thorns have all gone. Four seconds is also when the test already expects every `QueenThornFrenzy` object to be gone, so the two checks agree. The peak counters must reset when a new cast starts. Otherwise the second cast would report 6 instead of 2, and the test should catch that. The message format is effectively a contract now, so the test pins the exact string, counts included.

While I'm in this file, I'll fold `PierceFoot_SlowsByItsMultiplierForItsDurationInEveryWorld` into the earlier frenzy test. That test built its own queen and cast only to check, at 1.7 seconds, what the main test already reaches at that same moment. After the check that the player has `BossAddQueenPierceFoot`, I'll assert three things. `ModifySpeed(10f)` should equal 10 times `PierceFootSlowMultiplier`. The `ObjectDB` template should have `m_ttl` equal to `PierceFootDuration`. Its `m_name` should be "Pierced Foot". The separate `NotNull` check goes away, because reading the template's fields already fails if the template is missing.